When content in the scroll component is dragged past its vertical limits, it does not get the damped, rubber-band resistance that horizontal overscroll already has. Vertical scrolling should resist overscroll at the top and bottom edges the same way horizontal scrolling does.

Right now, the existing branch before the negation of `scrollTargetPosition` pulls an out-of-range x back toward `scrollArea`. It halves the distance by which the target overshoots `xMin` or `xMax`. Nothing does the same for y, so vertical overscroll probably tracks the finger one-to-one past the content edge. I want to follow that branch with an `else if` that runs only when `scrollArea.Contains(scrollTargetPosition)` is false. In that case it applies the same halving to y against `yMin` and `yMax`. This reuses the exact formula the x case uses, instead of adding a new damping curve, so both axes feel the same. It also stays before the sign flip, so it works in the same coordinate space.

Positions inside the area are left alone. A test should drag vertically past each edge and check that the target moves by half the overshoot. It should also check that in-range drags are untouched and that horizontal behaviour does not change.